When a "preset recalled on the mic pre-stage" status reply arrives over the control bus, the message object accepts it but never reads its payload. RemoteGroup and Preset keep their defaults, so the receiver cannot tell which remote control group recalled which preset. Decoding the status reply should fill in both values.

Today DeSerialize calls the base implementation and then switches on CmdId. For CMD_ID_APP_STATUS_REP it just breaks, and a comment marks the case as request-only. Every other command throws. Serialize already writes the group ID and the preset number at fixed offsets after the header, and the length is 4 for every command. So the data is on the wire, and the receive path simply ignores it. The fix is to read both bytes in the status-reply case. The group byte is cast to Pro64ANetUtil.RemoteCtrlGroupId and the preset byte is taken as is. I use the same REMOTE_CONTROL_GROUP_OFFSET and PRESET_OFFSET constants that Serialize uses, added to offset, so the read mirrors the write.

The default branch still throws, so a write received off the bus is still refused. I don't check the group byte against the enum's defined values. An unexpected value just becomes an undefined enum member, which probably matches what other messages do, but that is worth a look. The header comment needs updating too. A test should serialize a status reply with a non-default group and preset, deserialize it at a non-zero offset, and check both fields round-trip.